When a refresh drops the node that is currently selected in the tree (an item, or a folder left with no files and no subfolders), the tree does not hand the selection to that node's parent. The selection should land on the parent, as sorting does, so views driven by the selection keep showing the right folder.

In the node refresh path, an item node, or a non-item node whose Files and Folders counts are both zero, is taken out with Remove(). The parent is saved first because Parent is null afterwards, and it gets SetImageIndex() for the new child count. Nothing, though, looks at whether the node being removed is TreeView.SelectedNode. When it is, the control decides for itself where the selection goes, probably some unrelated node or none. Anything that reads the selection, such as the top-files list, then shows the wrong scope.

The fix is to check, before Remove() and only while TreeView is non-null, whether this node is selected. If it is, I select the saved parentNode. That matches what sorting already does, and it is better than clearing the selection. In the existing test, after the root totals are checked, showing top files should list "top.txt" and "song.mp3" and Form.TreeView.SelectedNode should be the root. I then set the tab index back to 0 so the later steps start from the usual view.